The generated parser actions in this file no longer build against the reworked, generic parse-tree node list. Two kinds of grammar action fail. The first joins two node lists into one. The second starts an empty list from a null seed. The parser needs to compile again, and the concatenation and empty-list rules must still produce the same lists as before.

Rules 46 and 47 cast both the left and right stack values to TParseTreeNodeList. They then call appendList to merge the right list into the left one, and return the left list. The list method for merging another list is now addAll, so I switch those two calls to it. The casts and the returned value stay as they are. Rules 197 and 208 call nf.createPTNodeList(null). Now that createPTNodeList is generic, the compiler cannot infer the element type from a bare null.

I could cast the null, but an explicit type argument of TParseTreeNode says the intent more clearly. TParseTreeNode is the right choice because these seeded lists collect whatever later rules append, not one specific subtype. Other parser files are doing the same cleanup: they cast to TPTNodeList or a TPTNodeList of some element type instead of TParseTreeNodeList, but this file keeps its TParseTreeNodeList casts.

One edge case needs a look: whether a null seed puts a null entry into the list or is skipped. The comment on rule 197 calls it a seed that later rules add to. Whatever the current behaviour is, it must not change. A test should parse input that reaches rules 46/47 and check that the merged list holds every element in order. It should also parse input that goes through the rule 197 and 208 lists and confirm the elements appended later show up, with the seed handled as before.